The crypto container code computes the container file's hash in three places: once during import, once before export to check the container is intact, and once after export to record the new state. Each place repeats the same create, add, finish and read-out steps. This invites the three copies to drift apart, for example in how the stop flag is passed or how the hash object is disposed. I want the file hash computed in one place. Import, the integrity check and the post-export update must keep their current behaviour and error messages.

Today each of the three spots opens a `SOLVIZAHash` over `this.ev` in a `using` block. It calls `hash.Add(ContainerPath, ref stopStream)`, then `hash.Done()`, then reads `hash.ToString()`. The import stores that string in `containerHash`. The check before export compares the stored value with a fresh one through `SOLVIZAHash.Check`. It throws "Неверный носитель ключевой информации." on mismatch and otherwise calls `ToString()` a second time to overwrite `containerHash`. After a successful export the hash is taken again and stored. The three copies are identical except for what is done with the result, so the problem is duplication, not a functional fault.

I'll move the sequence into a private method that returns the hash string and keeps the `using` block, so disposal still happens inside it. The stop flag must stay a `ref bool` parameter that is forwarded to `Add`. Passing it by value would cut the caller's flag off from the running hash, and the caller could no longer stop it early. With one call returning a string, the pre-export check keeps the result in a local, compares it and throws the same message. Only after the check passes does it assign the local to `containerHash`. This also drops the second `ToString()` call.

The post-export hash stays inside the existing `try`. That `try` still catches only `CALDANIX.BHMCMFException`, so any other exception from hashing propagates as before. Nothing outside these methods needs to change. Tests should pin down three things. Import followed by export on an untouched file succeeds and updates the stored hash. Export after the container file has been altered throws the same message. Setting the stop flag still interrupts hashing from each call site.